Mission progress is misbehaving in three ways. A task that must be done in one run loses its completed state when the next run starts, because its progress is zeroed. Moving to the next mission mid-run is not saved, so a restart can bring back the old mission. And mission 17's "Upgrade flyover to level 3" adds up level numbers instead of recording the level reached. Progress should survive restarts and match what the player actually did.

ResetTracker zeroes achieved for every task with inOneRun set, whether or not it is already complete. So a completed one-run Score task goes back to zero at the next run. The fix is to reset only tasks that are still incomplete, because a finished task should stay finished. Separately, UpdateMission passes the value to the current mission. When that completes the mission and currentMissionID moves on, nothing saves the new state. I'll remember the ID before the update and call WriteToPlayerPrefs only if it changed. That saves exactly when the mission advances, not on every tracked event, which would cost too much on frequent events like coin pickups. Mission 17's flyover task uses Increment, so tracking levels 1 and 2 gives 3 and wrongly completes it. It should use Overwrite, like the other "Upgrade … to level" tasks.

The tests should pin down each case. After mission 1 completes and rewards are granted, a game start plus Restart must show mission 2 with all tasks at zero, so the advance was saved. In the one-run test, scoring 3500 in a later run must leave task 2 complete after GameEnd and Restart. When the loop over all missions reaches mission 17, tracking flyover levels 1 then 2 must leave achieved at 2. I'm also reordering the tracking calls in the first test so the mission still completes on the last call. That part of the reason is my guess.